The HUD position field called healthDrawPoint does not hold where health is drawn. It holds where the "Level: N" text goes, near the top right of the screen. Health has its own status object, healthStatus, so the name points anyone editing the HUD at the wrong element. The field should be named for what it positions, so that moving or restyling the level readout is obvious. On-screen layout and behaviour must stay exactly as they are.

Today the game class declares healthDrawPoint and sets it during setup to viewportRect.Width - 320 across and 90 down. That happens right after healthbar and healthStatus are set up, which makes it look like part of the health display. But the only use of the field is in the HUD draw code. There it places the "Level: " string built from current_game.get_display_level(), once in black offset 2 pixels up and left as a shadow, then in red on top. So the name is simply wrong. It most likely dates from when that spot showed health.

I'll rename it to levelDrawPoint, matching the naming of scoreDrawPoint and multiplierDrawPoint next to it. I'll leave its position next to healthStatus in the setup code alone, because its order there doesn't matter. The renamed field takes the same value and is used in the same two DrawString calls, so the text's position, colours and shadow offset don't change. I'm not moving the "Level: " text or splitting out a health readout. The goal is only that the name matches the behaviour.

Other parts of the project need a matching look. The high-score code has a list called rList that holds the full score list, against localscore, so I'll rename it globalscore. The RandomNumber comment claims each new Random is seeded from the clock; I'll reword it to say .NET seeds each new Random at random. All of these are renames or comment fixes. There is nothing for a test to check beyond a clean build and the HUD looking the same as before.